The menu tests read sprite names through a private helper that only works on UI Image components. The new gameplay tests need the same lookup for world objects such as the background, avatar and life hearts, and many of those draw through a SpriteRenderer. The test harness should give one shared way to read an object's sprite name, whichever kind of component it uses.

Right now MenuTests has a private static Sprite(game, name) that finds the object and reads GetComponent<Image>().sprite.name. That is fine for menu panels like Bodyguard and TotalHeart3. The main-scene tests I'm writing need the same check for Background, Avatar, GlassFrame and the Life hearts, and some of these probably carry a SpriteRenderer rather than an Image. Copying the helper into every test class would split it, and it would still fail on renderers. So I'm moving it onto Game next to Text and Shown. It checks for an Image first and falls back to the SpriteRenderer. The menu tests then call game.Sprite(...) and the private copy goes away.

One edge case: an object with neither component will throw a null reference, which is an acceptable failure inside a test. The menu assertions must still read the same names, "Bodyguard\\BodyguardAsset1" and "Life\\TotalHeartEnable", so the move changes nothing for them. The main tests then pin the renderer path through the background and pack art, and they pin heart state through "Main/Heart" versus "Main/HeartLoose".